Two tests reach the application's restart path: the preset upload test and the load-project test. Each one hand-rolls its own way to keep the restart from relaunching the test host and to stop Application.Exit from closing the window. The two copies differ, and one swaps the process arguments around the whole test body. Also, when a queued dialog answer throws, the dialog stays open. The test run then stalls and gives no clue about the cause. Restart checks should be one shared, reliable helper on the harness, and a failing answer should be reported and not hang.

RestartApplication starts Application.ExecutablePath, which under Mono is args[0] and here is the test host, and then calls Application.Exit. The preset test calls mono_runtime_set_main_args to point args[0] at /bin/true, restores it in a finally, and attaches a FormClosing handler that cancels ApplicationExitCall closes and records that one happened. The project-load test cancels ApplicationExitCall closes and records the close reason. It never swaps the arguments, so it relaunches the real test host. Neither test removes its handler, so it stays attached to the window for the rest of that harness's life. I'll move the logic into a harness method, Restarts(Action). It swaps args[0], attaches the veto, runs the job, and then in a finally detaches the handler and restores the original arguments. It returns whether an ApplicationExitCall close was seen. Both tests then shrink to Assert.True(h.Restarts(...)), and the DllImport moves out of the test file.

Separately, the dialog-answer dispatcher runs the dequeued answer without protection. If the answer throws, for example because a button is missing, the modal form never closes and the run blocks. I'll catch the exception, add "answer failed: " plus the message to Messages, and close the form so the failure shows up in assertions. Tests should pin down that Restarts returns true, that the uploaded registers and the current_project setting are still correct afterwards, and that the process arguments are restored even when the job throws.